The nested helper classes that add a widget to the Studio board have meaningless names (ap, aq, mr, mv). They should get descriptive names that say what each one holds and does, so maintainers can follow the add-widget path. Behaviour must stay exactly the same.

Today Studio contains a private nested class ap with a public field mr that holds the owning Studio. Inside it sits aq, whose fields are mv (the ap) and type. aq.AddWidget builds a WidgetPlacement at the default location of the original card for that type. It selects that placement, appends it to placements, saves the layout and invalidates widgetBoard. Every step goes through mv.mr, which tells the reader nothing. I'm renaming ap to WidgetBoardScope, mr to owner, aq to WidgetAddition and mv to scope, and leaving type and AddWidget as they are. This matches the naming I'm using for the integration closures, where the Studio reference is also called owner and the shared holder is called scope.

I'm keeping the two-level nesting rather than flattening it, so the rename stays purely mechanical and carries no risk to behaviour. The one caller I know of, Choose in the widget menu, builds both objects inline and must switch to the new names. I still need to search for any other references to ap or aq. There is no logic to test beyond a build; a quick manual add-widget check should confirm that selection, saving and the redraw still happen.